BusinessException takes any FaultException and uses reflection to look for "Detail", "Message" and "Type" properties. Any fault detail that happens to have those property names gets accepted. A renamed member fails silently, and the user ends up seeing the bare fault reason. The server already sends its errors as a shared fault contract from the asynchronous WCF library. The client should bind to that contract at compile time. The user should still read the server's message, and the details should still show the exception type and then the fault.

Today the constructor accepts a plain FaultException. GetDetail looks up a "Detail" property by reflection, and ReadString pulls "Message" and "Type" off whatever object comes back, calling ToString on each. FriendlyMessage falls back to fault.Message when no detail message is found. DetailedMessage is the type, if present, on its own line, followed by fault.ToString(). The flaw is that nothing ties this to the real contract. A misspelt or renamed property just yields null, and the screen quietly degrades. The test even declares its own Fault data contract with matching property names just to satisfy the reflection.

The contract exists as ExceptionFault in com.dranelio.asynchronous.wcf. So I'll narrow the parameter to FaultException<ExceptionFault> and read fault.Detail.Message and fault.Detail.Type directly. Then both helper methods can go. I'd rather not keep the untyped overload alongside it. Callers that pass a bare or differently typed FaultException now fail to compile, and I want that, because those call sites probably need a look anyway and should catch the typed fault. The null handling stays as before: a null fault gives a null base message, an empty FriendlyMessage and an empty DetailedMessage. A null detail, or a detail with a null Message, falls back to fault.Message. A null Type just drops the leading line.

The test swaps its local Fault class for ExceptionFault and no longer needs System.Runtime.Serialization. It should still pin that FriendlyMessage equals the detail's message, "Page locked", and that DetailedMessage starts with the type, "LockException". A further case with a null Message in the detail would be worth adding to check the fallback to the fault's own message.